The device property classes don't properly satisfy the read and write interfaces they are meant to serve. Each class has its own ReadCommand and WriteCommand properties, but these are not tied to IReadProperty.ReadCommand or IWriteProperty.WriteCommand. The project probably fails to build, and code that reaches these objects through the interfaces can't get their commands. Every reader and writer should expose its existing command strings through IReadProperty and IWriteProperty, with no change to what those commands contain.

Each of these classes defines a Protected Friend ReadOnly ReadCommand returning a String, and some also define a WriteCommand returning a String array. DeviceStatusInfo returns "RDS", DeviceLogSettings "HRD 020000C0", and DeviceFDAInfoEx "HRD 01C00040". DeviceLogSettings' WriteCommand puts "LGC" at index 0. VB.NET does not match interface members by name. If a class declares Implements IReadProperty, each member must name the interface member it implements. Otherwise the compiler reports the interface as unimplemented, and the property is invisible through an IReadProperty reference. That is probably the state now for these classes and for the same pattern across the other device files.

The fix I want is to add an Implements clause to each existing property and leave the bodies alone. ReadCommand gets IReadProperty.ReadCommand and WriteCommand gets IWriteProperty.WriteCommand. I could make the properties Public or add separate wrapper members. But VB allows a Protected Friend member to implement an interface member, so keeping the access level avoids widening the class surface. It also keeps a single source for each command string. The signatures already match, String for read and String() for write. Classes that only read, like DeviceStatusInfo and DeviceLogFile, need only the read clause. I still need to check that each class's declaration actually lists the interfaces it now claims. The same edit has to happen in every other file with this pattern.

A test should cast each object to IReadProperty or IWriteProperty and check the result. For example, DeviceStatusInfo should give "RDS" through the interface. DeviceLogSettings should give "HRD 020000C0" and a write array whose index 0 is "LGC". DeviceLogFile's computed command should vary with ReadFileSize exactly as it does when called directly.